The per-login statistics view fails on busy or long-running servers: the query errors with an arithmetic overflow when the combined CPU time of a login's sessions gets too large. It should keep showing correct CPU totals however high they climb.

GetLoginStats reads sys.dm_exec_sessions and groups user sessions by login_name, summing cpu_time, logical_reads, reads, writes and memory_usage. In SQL Server, cpu_time is an int, and SUM over an int column returns int. When the sessions of one login together pass the int limit, SQL Server raises an arithmetic overflow and the whole query fails. So one heavy login breaks the entire view instead of just showing a big number. I think the other counters are already bigint in that DMV, so their sums probably don't overflow, but that is worth checking.

My fix is to convert each cpu_time value to bigint inside the SUM, so the addition itself is done in bigint. Converting after the SUM would be too late, because the overflow happens during the int addition. The column alias stays the same and the ORDER BY on [CPU Time (ms)] keeps working. The DataTable column type probably changes from Int32 to Int64, so anything that reads that cell as int needs a look. A test should check that the query still runs and returns correct values when the summed cpu_time goes past the int range.